Several source files spell out fully qualified names where the short name would do. Examples are `WelneLia.Helpers.Loc.Get`/`Loc.Format` and `WelneLia.Helpers.ScheduledTaskSerializer` in the data access code, `System.Windows.Controls.Border`, and `System.Windows.Application.Current`. This makes the lines long and noisy and is inconsistent with the rest of the code. It also draws "name can be simplified" suggestions in the IDE. I'd like these references shortened to the plain type names so the code reads cleanly. Behaviour must stay exactly as it is: the same localized messages, the same serializer, the same types.

Right now the SQL execution path builds its error and status text through `WelneLia.Helpers.Loc.Get` and `WelneLia.Helpers.Loc.Format`. This covers the empty-SQL case, the rows-returned and rows-affected messages, and the schema-applied status. The scheduled task load and save go through `WelneLia.Helpers.ScheduledTaskSerializer.Deserialize` and `Serialize`. None of that needs the namespace prefix if the file can already see `WelneLia.Helpers`. The same pattern appears in the sensor tile tooltip builder. Two helper files inside `namespace WelneLia.Helpers` also write `System.Windows.Controls.Border` and `System.Windows.Application` in full.

The job is purely to shorten the names. I am not rewriting these methods. I'll drop each prefix so the call sites read `Loc.Get`, `Loc.Format`, `ScheduledTaskSerializer`, `Border` and `Application`, and the resource keys and arguments stay untouched. The thing to check per file is that the short name actually resolves. Each file needs a `using WelneLia.Helpers;`, `using System.Windows;` or `using System.Windows.Controls;`, or it needs to sit in that namespace already. If a directive is missing, I add it rather than keep the long form.

The real risk is ambiguity. `Application` can clash with `System.Windows.Forms.Application` if WinForms is referenced and imported. `Border` could collide with another type of that name. `Loc` might also exist in another imported namespace. The compiler will flag an ambiguous reference, so a clean build is the main proof. Since the output should be identical, a useful check is that an empty or whitespace SQL string still reports the "SqlAdmin.Status.EnterSql" text. A query should still report the row count through "SqlAdmin.Result.RowsReturned". A scheduled task list should round-trip through save and load unchanged.